When a device write throws an unexpected exception inside the background task, the spinner stays on screen and the read/write controls stay disabled, which leaves the editor stuck. Any failure should give a clear "Device Write Failure" status, and the UI should always return to a usable state.

Right now the background work inside Task.Run checks CorrectDevice(), does the write, and shows message boxes on some outcomes. After that, at the end of the lambda, it sets ShowSpinner to false and EnableReadWrite to true. The comment says this runs after every outcome, but it only runs if nothing throws first. An exception that escapes the body ends the task before those two assignments run. The exception is also probably swallowed by the unobserved task, so the user sees nothing and the UI stays locked.

I'll wrap the whole body in try/catch/finally. The catch sets ReadWriteStatus to "Device Write Failure". The finally resets the spinner and re-enables read/write, which makes the existing comment true. A try/finally alone would unlock the UI, but the user would get no status. A test should force a throw during the write and check that the status is the failure text, ShowSpinner is false and EnableReadWrite is true.